When the option quote board switches markets, for example from the 50ETF on SH to the sugar class SR on ZJ, the codes it stops showing are never released. The old underlying, its options and the IV codes are re-subscribed at the Price level instead of being dropped. So the board goes on holding quotes for instruments it no longer displays, and the quote source keeps feeding them. After a switch, every code the board left behind should be unsubscribed, and the codes it now shows should be subscribed at the Base level.

In the region's refresh path, the code sorts quote codes into two groups. One group covers the dropped underlyings, base options and chart/IV codes; the other covers the current lists. The comment and the three calls for the dropped group pass SubscribeType.Price, and the current UnderlyingQuoteList and the other current lists get SubscribeType.Base. Price is still a subscription, so the dropped codes end up downgraded rather than released. Each market switch adds to the set of live subscriptions attributed to this board.

The fix is to pass SubscribeType.Unsubscribe for those three dropped-code calls and to update the comment to match. I am not reworking the diffing that builds subscribeUnderlyingQuoteCodes, subscribeBaseOptionQuoteCodes and chartBaseOptionQuoteCodes. That logic already picks out the right codes; only the type it asks for is wrong. The Base calls for the current lists stay as they are. One thing to watch: a code could appear both as dropped and as current. The order of the calls matters there, and because the unsubscribe calls run first, a later Base call would win for such a code. I probably also want to check how the adapter handles Unsubscribe for a target that holds several subscription types on one code, but that is adapter behaviour and lies outside this file.

For the test, I register a VirtualQuoteBase with IuvContext.QuoteAdapter once, lazily, so the registration is shared across tests. It records, per product code, the last subscription type asked for, but only when the target is the board under test. Other regions in other tests then can't pollute the record.

The test captures the board's current base option and underlying codes, which include 510050. It then drives the market picker by setting MarketType to "ZJ", invoking RefreshOptionClasses and SetCurrentMarketCode("ZJ") through reflection. Next it drives the expiry picker by setting CurOptionExpirations to the first of GetMonth() and calling UpdateOptionTCodes. It asserts four things: the left-behind codes include 510050, every left-behind code last saw Unsubscribe, the new BaseOptionQuoteList is non-empty, and every code in it last saw Base. The finally block calls CancelSubcrib so the board does not leak into later tests.